Generating a working paper whose document is an Excel spreadsheet or a Word file does nothing: the condition is inverted, so only papers of other document types get generated. Excel and Word papers should be generated, their fields filled and their files marked as made.

Right now the method returns true early in some case. Past that point it reloads the ZPPUBAUDGZDG in a fresh object space and generates it only when SelDocType is neither EnumDocType.Excel nor EnumDocType.Word. The comment says the same thing. That is backwards, because Excel and Word are exactly the papers that carry formula fields to fill. So a Word paper with a field like "@比例(1)+100" passes through without being generated. I'll flip the test to Excel or Word and rewrite the comment to match. The reload in a new space stays. It keeps the commit from saving changes still pending in the caller's space.

What happens to other document types after the flip still needs a look. The lines here don't show it. For tests, I want GZDG_HTSC on a Word paper to return true, leave the stored file with CalOK set and the field result "100.00". The notes list's 删除空表 flow, which depends on generated Word notes, should keep only the non-empty tables.